When a photo zip package is uploaded to an album, entries of file types the host does not allow are still accepted. Also, the uploaded zip is not found where it was saved. Packages with refused file types should be rejected outright, and uploaded zips should unpack reliably.

The album's package check walks every entry before anything is unpacked. Today it only refuses an entry whose full path falls outside the root. Separately, the upload step builds the path of the temporary zip with the format "{0}PhotoAlbums/{1}/{2}". It passes HomeDirectory, PortalId, ModuleId and the name returned by FileSystemUtils.UploadFile. The placeholders shift by one, so {2} receives the module id and the uploaded file name is never used. The FileInfo therefore points at the wrong file. I'll rebuild the path as "~/Portals/{0}/PhotoAlbums/{1}/{2}" from PortalId, ModuleId and the upload name. I still need to check that this matches the folder created just above it and where UploadFile actually writes. HomeDirectory probably resolves to the same portal root, but I want to confirm that.

For the type rule, I won't write a second copy of it here. I'll call ZipHelper.IsAllowedType, the same check UnZipDir applies, so the album and theme uploads refuse the same files. I'll test it only on file entries, because directory entries have no extension. Putting it inside the existing pre-scan means a refused entry throws InvalidDataException before any file is written. Tests should cover three cases. A zip holding one disallowed extension among allowed ones must be refused with nothing extracted. A zip with only allowed files and some directory entries must unpack normally. The temporary zip path must end with the uploaded file's name.